A POS customer who buys on credit keeps showing as owing even after paying at the counter. Saving a POS payment receipt posts nothing to the ledgers. A receipt should move the amount into the chosen cash or bank ledger and settle it against the right party, so the customer no longer appears as pending. A payment should do the same in reverse. A receipt that names no cash or bank ledger should be refused.

In the posting routine, the chain of type checks handles expense journal vouchers and marketplace payments, but nothing handles a POS payment. A POS receipt therefore reaches no ledger. The customer's credit sale stays open in ShortList_POSCustomerPendingForPayment, and a receipt missing its cash ledger is never caught. I'll add a branch for AbIPOSPayment next to the marketplace one. It puts amount on the payment's contra_gl and the reverse on the party's ledger. The side depends on rec_pay: a receipt debits cash, and a Payment credits it. Routing both legs through AddPostings should report POSTING_LEDGER_MISSING when contra_gl is absent, probably the same way it does for other documents.

The party is the awkward part. A POS bill takes its counter's party, so the receipt should settle against that same ledger. When the payment carries no valid party_id, I'll look one up in mst_pos_counter for the company. I'll prefer a counter at the header's location, then take the lowest counter_no, and then recompute party_gl. If no counter has a party, party_id ends up empty. I still need to check what GetPartyGL returns for an empty id, because the second tuple reads party_gl.id. The pending-customer report probably keys on pos_party_id, so I'll stamp pp.pos_party's id on the last posting, which is the party leg.

The existing POS test should extend to cover this. A receipt without contra_gl returns POSTING_LEDGER_MISSING. With the Cash ledger set, the postings read "Cash:0:200|Cash Customer:1:200". After that, the customer no longer appears as pending.